The smoke extraction and ventilation selection control no longer matches the core Obnero library. The core has renamed the smoke extraction type values and the Polish language value, and the family-name lookup for a product is no longer called on the product itself. Because of this, the control and its designer code do not build. The control should compile against the current core again and behave exactly as before. That means the same three type tiles, the same Polish-only path through the accessory data, and the same fallback to the product's own family lists.

The control sets up three small tiles and gives each one a smoke extraction type: ObneroSmokeExtractionAndVentilationType.Type_1, Type_2 and Type_3. It does this in two places, the constructor and InitializeComponent, where the designer writes the fully qualified enum path. The visibility code and the family-names code each branch on `Translator?.GetLanguage()` compared with Language.PL. When there is no Polish match, the family names come from an extension-style call, `obneroSmokeExtractionAndVentilationProduct.FamilyNames(orientation, ductType, out list_1, out list_2, out list_3)`.

The core now spells these members Type1, Type2, Type3 and Language.Polish. The per-product family lookup is now a static Query.FamilyNames that takes the product as its first argument, followed by the same orientation, duct type and three out lists. Every old reference in this file fails to compile. The fix is a rename at each use, not a change in logic.

I could ask for obsolete aliases in the core that keep the old names alive. That would leave two spellings for one value and invite new code to use the old ones. The sibling controls are already moving to the new product names and to RigidFloor and FireStopping, so this file should follow the same pattern. I will not add a wrapper extension method in the Windows layer either. Calling Query.FamilyNames directly is simpler and keeps the out-list order, which maps to tiles 1, 2 and 3, visible at the call site. I still need to confirm that the unqualified Query resolves to the class that actually has this overload from inside Melbetia.Windows.Obnero. If a Windows-side Query exists without it, I will qualify the call.

The edge cases stay as they are, and I want to keep them that way. With a null Translator, the lifted comparison `!= Language.Polish` is still true, so the non-Polish hides still apply. `== Language.Polish` is still false, so a null translator still takes the product fallback. Polish without an accessory manager still falls through to the product lists. Polish with a manager still hides each tile first and shows it only when its FamilyNames list is non-null and non-empty. The tooltip is still joined with "\n", and the old tooltip is kept when the list is empty. The comment that mentions "PL" describes the same behaviour and can stay.

The designer block needs the same renames, or the form designer and the build both break on InitializeComponent. The image assignments and the Promaduct resources stay the same. I should also search the rest of the project for Type_1/Type_2/Type_3, Language.PL and the old instance-style FamilyNames call. Other controls probably use them too, and the product-name renames in the certificate-link file suggest a wider sweep.

A test should create the control, or host it on a Form the way the new fire-stopping control test does, and check that the three tiles carry Type1, Type2 and Type3 in that order. With a Polish translator and an accessory manager, it should check that a tile is visible only when its family list is non-empty. With no translator, or a non-Polish one, it should check that the tiles' FamilyNames match the three lists from Query.FamilyNames for the same product, orientation and duct type. That pins the out-list-to-tile order.